The drive details view has a few rough spots that make it hard to keep right. The "last 30 days" window for Windows disk-error events is typed in twice as a bare number: once in the section heading and once in the event-log query. Nothing ties the two to each other or to the window the health check uses, so they can drift apart. The temperature line picks between two identical unit strings for no reason, and some locals have names that say nothing. The displayed output should stay as it is now, but the code should be easier to read and keep consistent.

Today the event-log query asks `IntegrityCheck.DriveEventQueryArgs(30)`, and the section title interpolates a literal `{30}` into "Disk Errors Windows Logged (Last … Days)". These two 30s are only in step because someone typed the same number twice. The health check presumably reasons about the same window, so I'd rather have one shared value. I'll reference `DriveHealthCheck.EventDays` in both places. Before I rely on it, I need to confirm it holds 30, or the heading and the query would quietly change. Passing it through a local would also work, but the heading and the loader are far apart in this class, so a named shared value is clearer than another literal.

The temperature block computes `word` as `temp == 1 ? " °C" : " °C"`. Both branches are the same, so it is leftover pluralisation logic with no effect. I'll inline " °C" into the interpolation so the output is unchanged. I also want to confirm that the "(highest {max} °C)" suffix still appears only when `max > temp`.

For naming, `events2` becomes `eventLines`. That also avoids confusion with the `events` local in the loader. In the counts helper, the pattern variables `buc`/`bc` become `uncorrectedCount`/`correctedCount`. Null entries are still filtered out before joining, so the text stays the same. Other files probably get the same kind of naming tidy-up, and each of those needs its own check that behaviour is preserved. A test should pin down the event section heading text, check that the query and the heading use the same day count, and cover the temperature line both with and without a higher maximum. It should also check the corrected/uncorrected join when either count is missing, and the "None" line when the event list is empty.